Saving a life-insurance policy writes the insured person, the policy row and its commission rows through separate calls. Each call opens its own connection, so if one step fails the earlier writes stay in the database. Editing a policy can also leave old rows half-removed. The full save or edit should succeed or fail as a single unit, so partial policies never remain.

Today AddInsLife and EditInsLife each open a fresh OleDbConnection from SetAccessDAL.Default.cnnstring and build the command on it. The business layer's AddFullInsLife already opens an OleDbTransaction, but nothing inside it runs on that transaction. A failure in the policy insert after the person insert therefore cannot be rolled back. To fix this I give both methods an optional OleDbTransaction parameter. When it is present, the command comes from trn.Connection and cmd.Transaction is set. When it is null, the method behaves exactly as before, so existing callers need no change. I prefer this over having the caller pass in a connection, because the same pattern goes into the Wage and Insurance_Person DAL methods and keeps every signature backward compatible.

One edge case needs care. The method still creates and opens its own connection inside the using block even when a transaction is given. I need to check that the Open and Close calls further down do not interfere with the caller's open connection, and that the command executes on trn.Connection and not on conn. A test should force the policy insert to fail inside AddFullInsLife and then assert that no Insurance_Person or Wage rows remain. A second test should confirm that calls made without a transaction still commit normally.